In the unit-of-measure definition grid, whether a deletion is blocked depends on which row the cursor is on, not on the row actually being deleted. A base data type can be deleted, or a non-base one refused. Deletion should be judged on the row being deleted, so base definitions stay protected.

Today gridUOMDefinition_RecordDeleting reads the record from gridUOMDefinition.CurrencyManager.Current and cancels when that BELLATORDataType has Base set. The comment even admits it is the row under the cursor that decides. The current row and the deleted row need not match, for example when a row is deleted without first becoming current, or when several are deleted at once. So the check can guard the wrong record. It also dereferences dataType without a null check, so a null or non-BELLATORDataType current item probably throws.

I'll take the record from the event instead: e.Record.GetData() cast to BELLATORDataType. If e.Record is null or the data isn't that type, I let the delete go ahead rather than crash, and cancel only when Base is true. The comment needs updating to match. A test should delete a base row while a different, non-base row is current and expect cancellation, and do the reverse and expect it to be allowed.